Looking up the ID of a payout category/item pair ignores which user owns it. When two users define the same class and item, the lookup can return another user's record. The lookup should return only the current user's own entry, and a test should prove it.

The DAL method that returns a payout item ID builds parameters for @payClass and @payPro only. It then returns the scalar result converted with DataConvEx.ToInt32. Every user's rows in payout_tally_pro have the same shape, so a pair like '餐饮'/'早餐' can match several users. Which ID comes back then depends on the query, not on the caller. I'll pass payModel.UserAcc as @userAcc. The command text also has to filter on userAcc; I need to check that cmdText actually uses the parameter, because binding a name the SQL never mentions changes nothing. Filtering in SQL is better than fetching every row and picking in code, since the caller only wants one scalar.

In the existing analysis test, after the month/year totals, I'll insert a payout_tally_pro row for the test user with '餐饮'/'早餐'. Then I'll assert that GetPayproId(query) equals max(id) from that table, which pins the lookup to the row just created. Probably the test should also insert a matching row for a second user to prove isolation. That depends on whether the query model's PayClass, PayPro and UserAcc line up with those values.